Several toolbar view flows leave things behind. On the very first launch the help panel should open by itself, but it doesn't. Cancelling the PLY warning after choosing a file with the open-file button leaves the capture cover on screen. Cancelling the "quit measuring/marking?" question after confirming a typed path keeps that load queued, so a later quit also loads the typed path. An error message whose timer ends after the view is gone still tries to hide itself. The view also keeps one load-complete subscription after it is destroyed. All of these should clean up properly.

The first-launch help is the subtle one. OnEnable checks AppMgr.Instance.SavedFirstOpen and sets m_HelpTgl.isOn to true, but the toggle's listener is only added in Start, which runs after that first OnEnable. Setting isOn therefore changes the toggle and nothing opens the panel. I could move the listener registration into Awake, but that changes the order for every toggle. It is simpler to call OnHelpClickHandler(true) directly. I still need to confirm that the handler leaves m_HelpTgl showing as on. The test expects both the toggle on and m_HelpPanel/m_HelpCloseBtn visible after first start.

For the path-confirm flow, when MeasureController.Instance.IsMeasuring is true (or MarkController.Instance.isMarking), OnInputFilePathConfirmHandler is stored in _quitMeasureAction or _quitMarkAction and a message box asks whether to quit. Its cancel callback is null, so cancelling leaves the stored action in place. The next time the user quits measuring for some other reason, the old path load runs as well. The cancel callback should clear the matching field: _quitMeasureAction for the measure dialog, _quitMarkAction for the mark dialog. I will adjust the comment to say that cancel drops the action.

The PLY case is similar. OnOpenFileBtnClick shows a capture before the file dialog. When a PLY is chosen, a warning box appears, and its confirm path calls HideCapture when LoadFile returns false. Its cancel is null, so the cover stays up. Passing CaptureController.Instance.HideCapture as the cancel handler covers that. The comment about when HideCapture is called needs the same update.

There are two lifetime issues. The error-message method awaits Task.Delay(ERROR_MSG_MAX_DURATION) and then calls HideErrorMsg. If the view is destroyed during the wait, that call touches a dead object. A Unity null check on this right after the await handles it. Existing behaviour where an earlier call clears a later message stays as it is; the comment already documents it. Separately, InitializeLCCModeStatus is subscribed to LCCCtrlMgr.Instance.OnLCCLoadCompleteHandler somewhere in this view but never removed. So I will unsubscribe it next to OnLCCLoadCompleteHandler in the teardown.

Tests should check four things. First, a fresh start shows the help toggle on and the help panel's close button. Second, picking a PLY through m_OpenFileBtn and cancelling the warning leaves no CaptureView. Third, after entering measure mode, typing a path, confirming it and cancelling the quit question, a later open-file load of another scene succeeds. Fourth, that load shows no m_ErrorMsgTMP, which proves the stale typed-path load did not also run.